On the customer screen, each visit to the lay-by, RifleSure or Firearms Guardian tab builds a fresh control and drops the old one without releasing it. With repeated tab switching the old instances and their resources pile up. Also, when the background financial refresh fails, the user gets no message and the customer reloads as though the figures were updated. Old tab controls should be released, and a failed refresh should tell the user why.

In the tab-change handling, LayBy, RifleS and FAGuardian are reassigned to new ctrlCustLayBy, ctrlCustRifleSure and ctrlFirearmsGuardian instances each time their tab is visited. The panels' Controls collections are cleared around the reassignment, with RemoveAt in the RifleSure and Firearms Guardian cases, but removing a control from its parent does not dispose it, so every earlier instance keeps its handles and whatever else it holds until the finalizer gets to it. Calling Dispose on the previous field value right before reassigning fixes this. I use the null-conditional form because the field is null on the first visit. A disposed control also leaves its parent's collection, so disposing one still in a panel should be harmless. I still need to check that nothing else in the form keeps a reference to these fields and reads them after a tab switch.

In bgwProcessFin_RunWorkerCompleted, the current comment says e.Error is never inspected, so an exception in the worker is silently swallowed and LoadCust reloads figures that were never refreshed. I keep the existing flow of hiding pgpProcessFin and reloading the customer whatever the outcome. Before the reload I show an XtraMessageBox warning that includes e.Error.Message, and I update the comment to match. Tests should check that switching tabs many times disposes the previous instance each time, and that a worker that throws produces the warning and still reloads the customer.